The interstitial ad shows the first time the ads counter runs out. After that it does not reliably show again, because nothing is ready to display once the first one closes. It should appear every time the counter is used up, and the counter should refill to 4 each time, so ads keep showing across repeated runs.

In AdManager, Interstitial_OnAdClosed destroys the interstitial. It then calls LoadAd(request) on that same destroyed object, so the next ad probably never becomes ready. The rest of the handler stays as it is: it refills adsCounter to 4 only when the counter is at zero or below. The fix I have in mind is for the close handler to go back through RequestInterstitialAds, which should build a fresh interstitial and load it. Reloading on the disposed instance would not do that. I still need to check that RequestInterstitialAds wires up the closed handler again, so that every new instance refills the counter.

The existing test only proves that one interstitial shows. I am extending it to run the climb twice. Before each run it sets adsCounter to 0 and DevMode to true; then it climbs to the finish, and it clicks TryAgain after the checks. After each run it counts the "ad: interstitial" lines in the output. The count must equal the run number, and adsCounter must be back to 4.